The level-up event test opens the reward panel by sending "ClickEvent" straight to the event item. That skips the button a player actually taps, so a broken button hookup would go unnoticed. The test should open the panel through that same button.

Right now the test finds the second Item_InsertEvent_UICtrl under MainUI_UICtrl and calls SendMessage("ClickEvent") on it. That reaches the handler by name through reflection. It never touches the Btn_EventIco button or its onClick listener. If the button stopped being wired to the handler, this test would still pass. Other tests are moving the same way, away from direct SendMessage and ShowUIView calls and toward clicking real controls.

I'll keep selecting the second item with index [1], since the test sets weights so event "3" lands there. From that item I'll find the "Btn_EventIco" child, get its Button and invoke onClick. A path-based Click won't work here, because there are several Item_InsertEvent(Clone) siblings and a path would be ambiguous. The assertions after the click stay the same: the LevelUpUI event name reads "Level-up reward" and Txt_TenGold reads "1000". Now they also check that the button's listener opens this panel.